The fuel stations' monthly statement, the DMC file written to c:\txt\DMC.txt, has no automated coverage. A change to the screen that asks for the company and the month, or to the procedure that writes the file, can break it without anyone noticing. This matters because the file is an official monthly filing, and a broken or empty file only shows up when someone tries to submit it. The wanted outcome is a test that drives the DMC screen the way a user does and checks the file that results. The file must open with the company record, type 00. It must also carry the fuel book's stock for the month, in a line of type 20.

Today the DMC flow (wgpdmc on screen, pgpdmc for the cursors) runs only by hand. The screen takes a company code, fills in the manager's name (edtavNomer) once the code field loses focus, and takes a start and end date for the month. Enter then produces the file. The cursor definitions read demp for the company, the tanks (gpTan), the fuel book stocks (gpLMC1), and a set of other tables, filtered by @AV14dempcod and the @AV17dtI/@AV18dtF range. Nothing checks that the output still begins with the 00 record or includes the stock lines.

I want an end-to-end test in the existing screen-test class rather than a unit test of the writer procedure alone. The real risk is in the wiring: the lost-focus events load the company and set the dates, and only then does enter call the procedure. The other tests in this file already use Screen, Database and Sql for exactly this. I have to seed a demp row with a name, manager and CNPJ; a GOBJS row for MGPDMC, which the screen probably checks before it opens; one tank for product GC; and one gpLMC1 row dated inside November 2026. I also have to run pglobal first so the session globals exist, and create the c:\txt directory under the screen's file root, because the writer probably won't create the folder itself.

On edge cases, the gpLMC1 date (the 10th) sits well inside the 1st–30th range, so inclusive or exclusive bounds don't matter for the test. The tank's product code must match the stock row's, or the 20 record may never be emitted. The other sources (readings, purchase notes, the lflan fiscal documents, the dfor suppliers and carriers) are left empty. This also checks that empty sections don't stop the file from being written.

The test should pin down three things. The company lookup fills edtavNomer with "ANA". The first line of DMC.txt starts with "00". At least one line starts with "20". I'll avoid asserting exact field layouts, since those are still to be checked against the writer.